In the custom control's paint routine, files flagged as sRAW are drawn with the ordinary RAW and RAW+JPEG icons. This makes sRAW files look the same as full RAW files. They should get their own sRAW and sRAW+JPEG icons so users can tell the formats apart.

In the normal-icon part of the paint handler, when `iconType` has the `IconType.sRAW` bit set, the code checks the `RAW` and `RAW_JPEG` bits. It then draws from `imageList1` using `IconIndex.RAW` and `IconIndex.RAW_JPEG`. The sRAW branch therefore paints exactly what the non-sRAW path would. The sRAW flag only changes which branch runs, not what appears. It looks like a copy-paste slip: the indices were never switched to the sRAW variants.

The fix is to use `IconIndex.sRAW` and `IconIndex.sRAW_JPEG` in that branch. The bit checks and the draw positions stay as they are. I still need to confirm that those enum members exist and map to real images in `imageList1`. Otherwise the indexer could fail or draw the wrong picture. The `else` path for plain RAW files must keep its current icons. A check should cover sRAW alone, sRAW with JPEG, and plain RAW, confirming that each gets a distinct icon.